In the cash book form ("Aktuelles offenes Laden-Kassenbuch"), choosing a position and clicking "Änderungen" should show the change history of that one entry below the positions. Under Mono, the history grid instead lists every position of the book, so the history is useless for checking what happened to a single booking. The history must again be limited to the selected entry. The existing integration test for creating the current cash book should also cover this: when the book is opened a third time, the history of the expense "Porto" shows only its own row.

The handler behind "Änderungen" in the cash book form probably prepares a DataView `dv` whose RowFilter narrows it to the selected position. It then calls CleanUpDataSource on DGVHistorie, wraps `dv` in a new OKBindingSource and assigns that as the grid's DataSource before calling SetLastState. On Windows this shows the filtered rows. On Mono the history lists every position of the book, so the filter on the view is being lost somewhere in that path.

My explanation is that Mono's BindingSource writes its own Filter onto the underlying DataView when it binds. A fresh OKBindingSource has an empty Filter, so binding it replaces the DataView's RowFilter with an empty one, and all rows come back. I could move the filtering elsewhere, for example copy the matching rows into a separate table or apply the filter after the grid is bound. Both touch more code and depend on when the grid refreshes. The smallest fix that also holds on .NET is to read `dv.RowFilter` into a local before building the binding source, then set that value as the binding source's Filter before assigning it to DGVHistorie. Mono then pushes the correct filter back onto the view instead of an empty one. On .NET, setting the same filter again should not change the result. I will add a short comment at that spot so nobody later removes the line as redundant.

Edge cases: if `dv.RowFilter` is empty, the binding source gets an empty filter, which is what happens today anyway. I should check that OKBindingSource does not override Filter in a way that rejects an empty string or changes the expression. I also need to make sure the filter expression reads the same through BindingSource.Filter as through DataView.RowFilter, which should be true because BindingSource hands the string straight to the view.

For the test, the existing scenario in the cash book test already creates a book and books an income and an expense "Porto". It then reopens the book and copies the expense. I will open the menu entry "Aktuelles offenes Laden-Kassenbuch" a third time and poll with the existing Warten helper. I will add a helper, Historie, that works in two steps. While DGVHistorie is hidden, it makes the first positions row whose `_vew_Beschreibung` is "Porto" current by setting CurrentCell to its first visible cell, as a row click would, presses BtnHistorie and returns null. Once the history is visible, it joins the `_vew_Beschreibung` values of the history rows with "|". The helper also returns null while the positions grid is not ready yet.

The assertion pins down exactly "Porto". Before the fix the joined string would contain the descriptions of every position of the book, so the test catches the regression directly. Because of the earlier copy step there are two "Porto" rows, so the first one is the one selected. The history showing only "Porto" then means it contains just the selected entry's own row. I will update the test's doc comment to describe this third opening.